Three gaps in the exchange and credit screens. Manual credits are saved without any link to the open cash session, so they can't be reconciled with the till they were issued at. A customer who asks for their exchange-credit balance has no printed statement to take away. It should come from the back office when reachable, and fall back to what this terminal knows when offline. Exchange receipts print without the store logo, while other receipts carry it. The customer's copy of an exchange receipt should also be requested explicitly as the customer copy, not left to a default.

Today `RequestManualCreditAsync` builds the draft with `ManualCreditRecord.Create(request, CurrentUser, CurrentUser)`, with nothing about the cash session. I want the session on the record, so I pass `CurrentCashSession?.Id ?? ""`. That needs the factory in the model to accept a fourth argument. When no session is open it becomes an empty string rather than null. Whether `Validate` should reject that is a question for the model. I'll check it there rather than decide it here.

For the statement, I add a handler that takes the customer document. It asks the back office through `PdvSyncClient` for the credit statement. If the call fails with `HttpRequestException` or `TaskCanceledException`, and our own `SyncCancellation` hasn't been triggered, it builds a local statement instead. That statement uses the normalized document and a balance from `Store.AvailableCustomerCreditAsync` when `ExchangeCreditMethodId` is set, or 0 otherwise. It is flagged as not from the server so the printed text can say so. The cancellation condition matters: when the app is shutting down, a canceled request should propagate, not quietly print an offline statement. An `InvalidOperationException` becomes an exchange error message. The handler follows the same `ExchangeBusy` guard-and-finally pattern as the other exchange actions, so it can't overlap with an exchange in progress. Formatting goes into `ExchangeReceipt.Statement`, next to the existing receipt builders. The client method, the statement model and that builder all need to exist alongside this, and the screen needs a control that calls the handler.

`PrintExchangeTextAsync` currently passes the cancel token by name and skips the logo argument. I'll pass `Settings.Receipt.LogoDataUrl` positionally, followed by the token, so exchange receipts, store copies and the new statement all get the logo. In the automatic print path I'll also write `storeCopy: false` on the customer copy. The second print, made only when `CashRefund > 0`, already passes `storeCopy: true`, so the two calls read as a clear pair.

Tests should pin several things. A manual credit records the open session's id, and an empty string when there is none. An unreachable server yields a statement flagged as not from the server, carrying the local balance, or zero when no exchange-credit method is configured. A cancellation coming from `SyncCancellation` is not converted into that fallback. Finally, the logo URL reaches the printer call.